The UI tests answer every message box with one blanket reply, such as No or Yes, and only afterwards check the collected texts against a hand-written filter. An unexpected box gets the same answer as an expected one, so it can steer the test down the wrong path before any check runs. Each test should instead name the boxes it expects and the button each one gets, so the expectation sits where the action happens.

Today this margin-analysis test calls fx.Run with DialogResult.No for both steps, so every box, whatever it says, is answered No. At the end it asserts that lstDialogs holds only the line-item save prompt, "Please select atleast one record", a "Decryption Failed" box or the frmMargins_Load failure. That check runs only after the test has finished acting. A stray box would already have been answered No and could have changed what the test saw. I will pass the expected pairs of message fragment and button to fx.Run instead, so each box is matched and answered as it appears. Probably any box that does not match gets reported. The other test files are moving to the same form.

The saving step needs no special answers, so it gets UserSteps.LetGo, the same as several plain steps elsewhere. The margin step expects three boxes, each answered OK: "Please select atleast one record", "Decryption Failed", and "No sheet 1 (the spread has 1)", which is the load failure of the cost workbook. I keep the explanation as a comment next to that call, because the template is not shipped. Once fx.Run enforces the expectations, the closing lstDialogs assertion is redundant and goes. The remaining checks still need to hold: iListed, bShownUnticked, bShown and the G.dtMargineAnalysis row. I still need to confirm that the sheet message text matches exactly what the workbook raises.